The assigned-unit class AU3x4818 no longer compiles against the current plugin base library. The ready-state enumeration it compares against has renamed members, and the names this class still uses (`enuReady`, `enuError`) no longer exist. Sibling assigned units are being moved onto the same shared names. This class needs to build again, with its PreInit, PreTest and TestComplete flow unchanged:

- It stops at the first check that is not ready.
- It force-closes the working and template folders only on the error-type state.
- If that forced close fails, it returns the close's own state.

Today every gate in this class compares `ReadyState` against `EnuReadyState.enuReady`. These gates are the installed-application check in PreInit, and in PreTest the common tasks, the document lookup, the active-document check, the bookmark check and the table-of-contents count. TestComplete checks the common tasks, CloseOtherFiles and the final CloseAllFilesInJalralorFolders the same way. It also has one inner branch that checks for `enuError`. When that matches, it calls CloseAllFilesInJalralorFolders and returns the close's own state if that is not ready. Any other non-ready state is returned with the files left open.

The base enumeration now exposes a common vocabulary. Other units used `IsReady`, `ReadyStateOk`, `KO`, `Ko` and `ReadyNotOk`, and those are converging too. In those units the "ready" value becomes `Ok`. The value that used to trigger the forced close becomes `None`. So in this class `enuReady` maps to `Ok` and `enuError` maps to `None`, matching what AU3x4411, AU3x4606 and AU3x4103 now use in the same TestComplete pattern. Visual Basic is case-insensitive, so `Ok` here and `OK` in AU3x4606 name the same member.

I will rename the references in place rather than work around the rename. An Imports alias, local constants or comparisons against integer values would each keep old names alive in this one class. That would hide which member is meant, and the class would drift from its siblings. Spelling out the full `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.Ok` path, as the class already does, keeps it consistent with the other units and easy to search.

The edge case I care about is the TestComplete branch. Its meaning depends on `None` being the value the TestComplete components return for the failure that needs cleanup. If producers return some other member for that situation, the forced close would silently stop happening. I still need to check the enumeration definition and CommonTasks to confirm the mapping rather than assume it. The comment inside that branch still names `enuError`, so it will read oddly after the rename. The condition order (outer not-Ok, then inner check, then early return with the close state) should stay exactly as it is.

Beyond this file, the sibling units show other adjustments on the same library move. Test now takes a `ByRef result` argument, and `Paths.Path(Resources)` and `Paths.InstalledUnitPath(Resources)` are replaced by `Paths(Resources)`. This class already builds its document path with `Me.Paths(Me.Resources)`. I still need to check whether it overrides Test anywhere and therefore needs the new signature, and whether any other reference to the old member names remains in the class.

A test should pin down these behaviours:
- PreInit returns the installed-check state untouched when it is not `Ok`.
- PreTest stops at the first failing check and returns that check's state.
- In TestComplete, a `None` state from CommonTasks triggers CloseAllFilesInJalralorFolders. A failing close state is then returned in place of the original.
- A different non-`Ok` state returns without any forced close.
- The full happy path, with every step `Ok`, reaches the final folder cleanup and returns normally.